The PCB update status report (setPcbUpdateStatus) goes out under the "oblaza" module name, but the module registration lists it under "system". The request should use the module it is registered under so the call routes properly. The asset download progress report has the same mismatch.

Right now the setPcbUpdateStatus request node is built with module "oblaza". The existing comment admits AddModule registers it under "system", so the sent name and the registered name disagree. That comment also ties it to reportAssetDownloadProgress, which has the same mismatch. The fix is to use "system" when building the request for both calls. I keep the note that setPcbUpdateStatus sends no location_id, since that part still holds, and I drop the wording about the module mismatch. I could re-register both calls under "oblaza" instead, but the registration is probably what the server expects, so the request side is the thing to change.

Alongside this, the import of OblazaXrpcModuleTypes becomes a using static directive, probably because it is a type and not a namespace. Other files move from the Ujk types to the Oblaza types the same way. A test should check that the outgoing request node carries module "system" and method setPcbUpdateStatus, and that it has no location_id.